The exemption application form misbehaves in several ways. Editing, approving or declining an application resets its creation date to the moment of saving. The Submit Application button looks grey but still submits before enough attachments are picked. Saving an application that still has details missing leaves the user on the form. Any error leaves the spinner stuck. A new application with a detail missing should not be announced or emailed as "Submitted". An oversized file should be refused without breaking the names of files picked later. An application opened without its attachments should show that section as incomplete.

Today the update path builds a fresh ExemptionApplicant from the form and sets DateOfCreation to System.DateTime.Now. The comment next to it even says the date is reset on every save. So an edit wipes out the original date, and probably so do the admin review, approve and decline flows, which rewrite the whole row. The form already loads the stored row, so NewExemptionForm.DateOfCreation holds the real value. I will pass that through instead of the clock, in both update branches. The affidavit link is handled the same way, re-read from the stored row. I only need DateOfCreation to follow that pattern.

The create path reads back the new record with GetLatestExemption, right after the insert. The comment warns that the call must come straight after it. The history row, folder names and levy numbers all hang off that id, so if another insert slips in between, a user's files land under someone else's id. CreateExemption should return the new id, and I read the row back with GetExemption(newExemptionId). I prefer that to keeping the "latest" lookup and tightening the ordering, because it removes the race instead of just narrowing it. I still need to check that the service actually returns the generated key.

Error handling has two gaps. When a create branch throws, the catch shows a notification, but execution falls through to the shared code that saves levy numbers and sends the email, and isLoading is only cleared on success. Each catch should clear isLoading and return, and the shared tail gets a comment saying it runs only after a branch has stored the record. The update-with-details-missing branch fires HandleAffidavitValidSubmit and then just stops. It should show an "Updated Successfully" notification that says details are still missing, clear isLoading, and navigate to ManageExemptionsUser like the other paths do.

The Submit Application markup for the under-count case is type submit targeting the same form, only coloured grey. Adding the disabled attribute is the smallest honest fix, and it is easy to assert in markup. The alternative is to guard inside HandleApplicationValidSubmit. I may still want that, because a form submit from another control would bypass the button. But the visible control must not pretend to work.

Two behaviours belong to code I still need to look at. One is how an oversized upload is rejected, and whether rejecting it shifts the index or name mapping for files picked afterwards. The other is the "File Attachments" header's done/close marker when an application opens without the type's attachments. The tests describe the wanted behaviour. I need to find where the upload handler stores names and where the completeness flag is computed.

The tests should pin down each of these. The button must carry disabled after one upload and lose it after the second. A new application filled without the telephone must be stored as DetailsMissing, navigate to the list, and produce no "Submitted" notification or outbox mail. An upload one byte over 15 MiB must raise an error notification, and the statements.txt and proof.txt uploaded after it must appear under File_Attachments with their own names, and proof.txt with its own contents. Updating a DetailsMissing application must return to the list and keep DateOfCreation. The existing update, approve and decline tests gain DateOfCreation equality checks. An application created without attachments must open with the header showing "close" and not "done". The tests need Radzen's NotificationService, AngleSharp's IElement and async tasks, so the usings grow accordingly.